The card designer form has misspelled control and field names: tsPrintPriview, cboImgDefaultExtention, tsControlFron, tsPrinttFaceLabel, chkTextFontCancleLine, the rdoBarcodeLabelAlgin radio buttons and _copyedControls. They make the code hard to read and search. They should be spelled correctly everywhere they are used, and the designer's existing behaviour should not change. The UI tests that look up controls by name must keep passing.

The designer file, the form's field declarations and the code that binds controls all use these misspelled identifiers. The tests find controls by string name through designer.Get and designer.Click, for example "tsPrintPriview" and "cboImgDefaultExtention2". A compiler-checked rename fixes the C# references but leaves the string lookups pointing at names that no longer exist. Those lookups then fail at runtime, not at build. So I rename each field and also check every string literal and Name assignment that repeats it. This includes the test file's references to tsPrintPriview and cboImgDefaultExtention2. mnuMonun becomes mnuDrawGrid, which is a meaning-based rename and not a spelling fix.

The Name property set in InitializeComponent probably follows the field name, and that is what the tests rely on. I need to confirm that each renamed control's Name string is updated to match. Resource keys for localized text may also be tied to the old names and need a look. The tests should still assert the same behaviour: the preview dialog opens, pages flip in landscape, and the image extension and MDB path bind. They should now reach the controls only through the corrected names.